The script that switches the Ajir 3D effect children on and off walks the transform's children using an awkward two-step pattern: it takes a temporary object and then casts it. We want this loop to read cleanly, like the other scripts being tidied, with behavior unchanged, so it is easier to maintain.

In both the activate and deactivate paths of Ajir_3DFX_Activate, the loop gets an enumerator over AjirObj[0].transform from UnityRuntimeServices.GetEnumerator. It stores enumerator.Current in a local obj, then casts obj to Transform in a second statement with extra parentheses. The temporary adds nothing. I'll fold it into a single direct cast of enumerator.Current to child. Everything else stays as it is: the SetActive(true) or SetActive(false) call and the UnityRuntimeServices.Update(enumerator, child) call that follows it.

I could go further and swap the enumerator for a foreach over the transform. But UnityRuntimeServices.Update takes part in this loop, and its effect on the enumerator probably needs a look first. So I'm keeping the structure and only removing the redundant local. The same cleanup is going into the other scripts' child loops. The behavior to check is that every child still gets toggled.